The Nodes section of the network browser is set up for the wrong object type, route options instead of intersections, so it probably lists and counts the wrong objects. Nodes should show intersections. The two int dependency properties registered on the control also carry names that do not say what they hold, and this should be fixed too.

In the static section table, the entry for NetworkObjectKind.Nodes is built with CreateSection<RouteOptions>. The section factory takes its default Predicate from TypeCache<T>, unless a caller passes one. That means the type argument decides which objects the section accepts. RouteOptions is the wrong filter for nodes. Changing the type argument to Intersection is the fix the code itself points to. Writing a custom predicate for this one section would only work around a wrong generic argument. I still need to check whether this call passes its own predicate or items selector that would override the default, and whether the count and items for Intersection come out right.

The two int properties registered at the end of the static constructor are PrimaryCountProperty and SecondaryCountProperty. Their names say nothing about what they hold, so I am renaming them WorkingPeriodStartTimeProperty and CountDataVersionProperty. The registration names, the int type and the default of 0 stay the same, so registering them behaves exactly as before. The field declarations and every getter, setter and binding that uses the old names have to follow. This fits with the member renames in the section class, such as CustomLoader and OnActivate becoming Reload, and PluralFormat becoming AltFormat. A test should confirm that the Nodes section shows only intersections and that its count matches them.